The concrete-plus (CPlus) quantity formula for face 3 of a column is too short. Face 3 runs along Y, and its width gets face 2's added thickness but not face 0's, which also covers that width. This understates the volume in calcSiki. The width should include face 0's thickness when one is entered.

Right now, for face 3, wkFukasa is set from cPlusThick[3] divided by 10000. wkHaba is Y_DANMEN_SUNPO_METER (or 0 when null), plus cPlusThick[2] divided by 10000 when that entry is not empty. Face 0's thickness is never added, so where face 0 and face 3 meet, that corner is left out of the width. The comment says the width grows only by face 2, which is the mistaken assumption.

I'll keep the existing if/else for face 2 as it is. After it, I'll add a separate check that adds cPlusThick[0] divided by 10000 to wkHaba when that entry is non-empty, and I'll update the comment to match. When both entries are empty, the width stays at the bare Y dimension. The empty-string ternary inside the new block can never be hit, but it matches the surrounding style. The formula string is built from wkHaba, so it picks up the change with no other edit. I should probably check whether the other faces handled nearby treat their neighbouring thicknesses the same way, since this may not be the only face with the problem. A test should cover face 3 with face 0 only, with face 2 only, with both, and with neither, and check the calcSiki width each time.